The SQL Server script builder produces corrupted or interleaved SQL when it is called from several threads at once, and numeric column defaults can be written with a comma decimal separator under some machine cultures. The generated SQL should be correct whatever the thread or the locale.

The class keeps a single static StringBuilder, _builder, shared by every caller. The select-building method clears it and appends the SELECT keyword and the rest. Two threads running at the same time clear and append into the same buffer, so each can return the other's text mixed with its own. I am making the field thread-static so each thread gets its own buffer. That keeps the reuse benefit without adding a lock. Because a [ThreadStatic] initializer runs only once, on the first thread, the field has to be created lazily, so I create it on first use just before the Clear call. Other places that use _builder probably need the same lazy creation. I still need to check every use.

The numeric default constraint is formatted with AppendFormat using the current culture. A decimal default can then come out as "1,5", which is not valid T-SQL. I am passing CultureInfo.InvariantCulture, which also needs System.Globalization imported. Tests should run parallel builds and compare each result with the single-threaded output. They should also generate a numeric default under a comma-decimal culture and check that the decimal point is a dot.